The auto-cut screen is still written against the old command-line parameter object. Command-line handling has moved to a new argument class with plain field names: no leading underscores, and the order now travels with the arguments. AutoCutScript still expects the old type and the underscore names, so it no longer matches what the launcher hands it. The script needs to accept the new argument object and read its XLSX, PDF, auto-close and filename options. Unattended command-line runs should then keep producing the reports and closing the app as before.

Right now AutoCutScript keeps a CommandRowParameters reference in cRow and takes one in StartAuto. It reads an order from it and later checks cRow._xls, cRow._pdf and cRow._auto. It passes the _xls_parts_list, _xls_stock, _xls_edging, _xls_results, _xls_coords, _xls_parameters and _xls_rests flags into CutxSaver.XLSX_Saver. The argument parsing now lives in CommandRow_Args, which has an order field. Its fields are probably the same options with the underscore dropped, so this script has to follow that naming.

The fix is a rename only. The field type and the StartAuto parameter become CommandRow_Args, and every access drops the underscore: xls, pdf, auto and the xls_* flags. I am keeping the control flow exactly as it is. The order of saving XLSX, then PDF, then CloseApp when auto is set stays the same. So do the status texts and the filename handling through Path.GetFileName. I will not add an adapter or keep the old type alive alongside the new one, because that would leave two parsers to maintain. The XLSX_Saver call already passes the edging flag twice, and I am leaving that argument order as it is. I only rename the fields so this stays a pure migration.

Other code still needs a look. Whatever calls StartAuto must now build a CommandRow_Args, and I should confirm that it fills order the way the old object did. I also need to check that CommandRow_Args really defines xls, pdf, auto and every xls_* name I use, not just the ones I can see. A useful test feeds command-line args that turn on xls and pdf and pins three things: the XLSX saver gets the same flag values as before, the PDF is written, and the app closes only when auto is set.